The big-endian byte-array readers for 2, 3 and 4 bytes wrap their already-int expressions in redundant (int) casts. These casts trigger redundant-cast analyzer warnings and add noise to code that should be easy to check by eye. The casts should go, and every reader must return exactly the same values as it does now.

Read4, Read3 and Read2 on byte[] build a value by shifting each byte into place and OR-ing the parts, then cast the whole expression to int. In C# a byte operand of << is promoted to int before shifting, so each shifted term is already an int. The OR of ints is also an int. The outer cast does nothing, and dropping it leaves the compiled result the same. I'd rather remove the casts than suppress the warning, because suppressing it keeps the misleading hint that a narrowing or sign change happens here.

The edge case that needs care is Read4 when data[pos] is 0x80 or higher. Shifting by 24 sets the sign bit and gives a negative int. That happens with or without the cast, so behaviour stays the same. A test should pin the byte order for each width and check that Read4 on an input with the top bit set still returns the same negative value. The same redundant pattern probably shows up in other readers and writers, which still need a look.